Several methods in this form use local names that hide their meaning: a copy of the channel list called tongbufugai2, loop variables called tmp and kk, a "midtime" that holds minutes and a "time" that holds total seconds, "num", "fname", "mined", "a", "writeData1/2" and "oldIndex/newIndex" for block numbers. Anyone reading the channel masking, duration display, waveform drawing, song lookup or effect import code has to decode these first. Please give these locals names that say what they hold, and keep the comments in step. Behaviour must stay exactly the same.

The form has a handful of methods whose locals carry placeholder names. In the channel step, tongbufugai is copied into tongbufugai2. Every offset whose 动作归零 byte is above zero is removed from that copy, and the survivors are written from 新增值 into DMX512. The duration code, which appears both in LoadAudio and in a second method guarded by mp3File != null, parses the TimeSpan text. It stores minutes in midtime and minutes-plus-seconds in time, then sets waveDisplay.Width and the 歌曲时间 label. The waveform drawing, which also exists twice, uses num as the samples-per-column stride. The song lookup compares fname with each file name by prefix through mined. The effect import reads into writeData1, slices each effect into writeData2, and tracks oldIndex and newIndex.

None of this is wrong in behaviour. The problem is readability. "time" that is really total seconds, next to "midtime" that is minutes, invites mistakes. So does oldIndex/newIndex for what the comments already call start and end block numbers. I want the name to carry what the comment currently has to explain. That gives me 剩余通道 and 通道 for the remaining channels, durationText, minutes and seconds, samplesPerColumn, songName and prefixLength, imported, effectData, readCount, startBlock, endBlock and effect, and item, number and title for the list entry. I also use rightEdge for the label extent and waveFormat for the lambda parameter in the Mp3FileReader call. The Chinese-named fields stay as they are, because renaming them would reach into other code.

The duplication invites more than a rename: one helper could parse the duration and one method could draw the waveform. I am not doing that here. A pure rename is easy to review line for line and cannot shift behaviour, and folding the two waveform loops together would need a look at how the background worker and the direct call differ in their Graphics setup. So I only make the two copies use the same names, which makes a later merge easier to see.

There are a few traps. The new names must not collide with fields or other locals. 剩余通道, minutes, seconds and durationText probably don't, but I still need to check the whole class before building. In the import loop, startBlock is reassigned partway through to the project's current end block, read from 总工程's index table. That reuse comes from the existing code and I keep it, so the name is only accurate for the first half of each iteration. The comment next to it says what it holds at that point. readCount stays unused, as ScrcIndex was. The comments that mention the old names, such as the empty-fname note and the "entries kk and kk+1" note, need rewording so they don't point at names that no longer exist.

Nothing else in the project should need to change, since every renamed identifier is a local or a lambda parameter. Still, I want to search for the old names to confirm none of them leak into designer code or string-based lookups.

A test should pin down that results are unchanged. For the duration, "00:03:25" should still give 3 minutes and 205 seconds, a width of 4100 at zoom 1, and the label "/3:25". Hours should still be ignored. For channel masking, a channel listed twice in tongbufugai and masked once should still be written once. For the prefix lookup, an empty song name should still match the first file. For import, the resulting 总工程 bytes, the index table and the "(导入)" titles should match what the code produced before the rename.